The admin sales reports (by day, week, month, year or range, per store, and compared with the period before) need more from a product than it offers today. There is no per-unit cost split into its parts, no last-sale date, no bulk unit, and no way to ask for stock at one store. A report also cannot filter by category or attribute, or find a product by its code. The printed order and the wish list need a barcode, a supplier code and a printed note. Products should carry this data so reports and printouts show correct figures.

Right now Product gives me the cached list through All(), the web subset through AllWebSite(), and Save(), which upserts into the products table. The report code needs several things it cannot get. It has to split the cost of goods sold into material, shipping, customs, build and labour. It needs stock per store, a category filter, and attribute tests. It also needs a brand title and a fallback tax code. The printed order and the wish list need a barcode, a supplier code and a note printed under the product. None of these are on the class, so I'm adding them as members of Product. That way the report and the printouts read them the same way.

The five cost parts get stored, since they are real data entered per product. Their sum, CostTotal, is derived and marked JsonIgnore so it is never serialized and never drifts from its parts. The other derived views get the same JsonIgnore treatment: brand title, full title, normalized volume, the distributors-plus-brand set, the "not in use anymore" flag, the effective tax code, the print note text and the title with brand. DateSales, Unit, BarCode, CodeSupplier and NotePrint are persisted. I'm putting the logic here rather than in the report class because the printed order and wish list need some of the same members.

The edge cases need care. GetInventoryTotal(0) means every store and returns InStock. Any other id looks in Inventories and returns 0 when the dictionary is null or lacks that store, which covers a store that does not exist. IsMatchingCategoryFilter accepts every product when the set is null or empty. Otherwise it matches when IdCategoriesComplete overlaps the set, or when the product has no category at all and -1 is requested. NotInUseAnymore is true when Inventories is null, or when every entry has zero quantity, zero ordered and zero in transfer. IdDistributorsAndBrand drops the id 0, so a product without a brand adds nothing. TaxCodeNotNull falls back to Transaction.DefautTax for '\0'. NotePrintWithCats returns null for an empty note rather than an empty string.

For lookup, Cache(code) returns null for a blank code. Otherwise it trims the code and compares case-insensitively against the cached list. FindAll(cached) chooses between the per-request cache and a fresh Find() on the products table. I think the report needs fresh data sometimes, because a report of an ended period is saved and read back, and its first computation should not rely on a stale cache. AllWebSiteDictionary applies the same online filter as AllWebSite() in both modes, keyed by id. Sort orders products by the three default sorting attributes from Settings.Current, then by title. GetThumbnail takes a rank into PicturesIncludingCategories and yields null when the rank is past the end.

I still need to check that the members I build on behave as I assume for null inputs. Those are GetAttribValuesComplete, IdCategoriesComplete, DistributorsEffective, PicturesIncludingCategories and GetUrlPicture. In particular, IsAttributSet relies on a null result making the comparison false, and IsMatchingCategoryFilter calls .Count and .Overlaps on IdCategoriesComplete, so that must never be null. The stores, the product editor and the printed order templates probably need to show and edit the new fields, and I'll look at those separately.

Tests should save sales the way the point of sale does, then check the report against them. They should pin down that the cost parts add up to CostTotal, and that stock for store 0 equals InStock while an unknown store gives 0. They should also cover the category filter's -1 case and the empty-set case, and a code lookup with different case and surrounding spaces. For permissions, a signed-in employee with limited stores should only see those stores.